Items the managed character is wearing cannot be interacted with in the character equipment screen. Their slots are display-only. Players should be able to touch a worn piece to open its item popup for actions such as taking it off or enchanting it. Empty slots should stay display-only.

Right now SetSlot_LeaderChar fills the slot through SetSlot, finds the child UI_ItemObjectSlot (including inactive ones), and always calls SetViewOnly(true). The summary calls this equipment "shown, not handled". So every worn slot ignores touches, and the player has no path from the character equipment screen to the popup that would take off or enchant the piece. The fix is to tie view-only to whether an item is present, passing _item == null. An empty slot keeps its current behaviour, and a filled one becomes touchable. I am keeping the method name and call sites, and I am updating the doc comment to describe the new behaviour.

The popup opened from a worn piece probably needs to offer take-off and enchant actions for equipped items. That code lives elsewhere and still needs a look. A test should check that a populated slot is not view-only, that a null item leaves the slot view-only, and that a touch on a worn piece opens its popup.